The dumbbell level scripts are hard to read and maintain because many fields and methods have meaningless or misspelled names. The bar's state is held in flags called b and bb, the last collected coin in xx, and the public methods are called Setb, Delxx and SetSpeed, none of which says what it does. The UI calls go through AddText and the misspelled AddClovkTime. I want these renamed so each name describes its role, across the scripts that call them, with gameplay staying exactly as it is. This matters because the level-reset logic depends on these pieces working in a set order.

In the dumbbell script, b stays false until the first tap and then gates the RotateAround call in Update, so it really means "is turning". bb chooses which end becomes the pivot on the next tap: when it is true the pivot moves to left and the flag flips. xx holds the last coin the bar touched so that Delxx can unparent and destroy it. SetSpeed sets rotation to 0, which stops the turn without clearing b. Setb restores the start state: rotation 2, not turning, next pivot left, point on left. None of the names says any of this, so I'll rename them to isTurning, nextPivotLeft, lastCoin, StopTurn, ResetTurn and DestroyLastCoin, and update the comments that mention the old names.

I'm renaming rather than restructuring on purpose. The existing comments describe an ordering the level manager depends on: DestroyLastCoin has to run before ResetLevel in the same frame, and ResetLevel captures the start positions before AgainLevel reads them. Moving that logic around is a separate, riskier change. Keeping every statement and its order means the only risk is a missed reference.

Other scripts have to change along with this one. The level manager calls Setb through its own Setb1 and calls Delxx through its own Delxx, so those become ResetDumbbellAndTarget and DestroyLastCoin. Its SetSpeed call, which probably reaches the dumbbell's old SetSpeed, becomes StopDumbbell. I'll also rename its ifself and targetcount1 fields to startPositions and fullTargetCount. The target script uses the same pointless names: its index counts how many bar ends are inside the target, and it has its own bb. The UI manager's AddText and AddClovkTime become AddCoins and AddClockTime, and every caller has to follow. I still need to check whether a scene or prefab wires any of these public methods through an inspector UnityEvent. A name-based binding like that would break silently at runtime instead of at compile time. The private fields are not serialized, so renaming them shouldn't lose any inspector data.

To test, the project has to compile cleanly, and a playthrough should behave exactly as before. The first tap starts the turn and the pivot alternates left/right on each tap after that. Collecting a coin adds one and deactivates it. Going to the next or previous level destroys only the last coin taken and resets the bar to still, pivoting on the left end. A retry restores the full target count and the start positions.